On the production order planning list, typing something like "PRO-301" into the "go to production order" prompt crashes instead of saying the order doesn't exist. Any lookup prompt that expects a whole-number ID should treat non-numeric text like an unknown ID. Setting a start date or stock-build due date from the list writes the date through raw SQL as text formatted by the user's regional settings, so it can be misread or rejected on some machines. The date must be stored correctly whatever the locale. The routing-correction action should also release its unit of work when it finishes.

The goto handler reads the text from frmSimpleTextInput and, if it is non-empty, passes Convert.ToInt32 of it straight into GetObjectByKey<tblProductionOrderHeaders>. Only blank input is guarded, so "PRO-301" or a number too large for an int throws out of the click handler. The start-date handler has a related problem. For the two mutually exclusive branches it builds an UPDATE on tblProductionOrderHeaders by concatenating Value.Date.ToShortDateString() into a quoted literal. That string follows the current culture, so the server's reading of the date depends on the user's regional settings. Separately, uowRoutingsCorrect is never disposed at the end of the routing-correction method.

For the lookup I will parse with int.TryParse and fold the result into the existing condition, so a failed parse falls into the same branch as a missing key. That branch probably shows "Production Order does not exist!", and that is the wording a user should see. I am not adding a separate "invalid number" message, because to the user both cases mean there is no such order. The frmProductionOrderRouting2 constructor call still uses Convert.ToInt32 on the same text. That is harmless because it only runs after TryParse has succeeded on it. Whitespace around digits should still parse as before, and an overflowing number now reads as not existing instead of throwing.

For the dates, the smallest fix that keeps the raw SQL is to format the literal through NORNEREN.Common_Code.SqlDate.For. That helper is meant to give a form the server reads the same way in every culture. Both branches need it: Start_Date with SB_Due_Date cleared, and SB_Due_Date with Start_Date cleared. Parameterising the statement would be cleaner, but the surrounding code uses ExecuteNonQuery with concatenated strings, and the reload-then-save through XPO afterwards stays as it is. For the unit of work, I will call Dispose once after the loop finishes.

The same crash exists in the other ID prompts: sales order, sales invoice and purchase order lookups. Each gets the same TryParse treatment, with a failed parse giving a null record. Their comments, two of which currently say the conversion throws, need rewording. The test should drive btnGotoPO with "PRO-301" and assert the "Production Order does not exist!" message. It should then confirm that no extra MDI child opened and that entering "301" afterwards still opens the routing form. The date formatting should also be checked under a non-default culture, if the test harness allows it.